The pocket-money dialog, where a child asks the player for some money, no longer compiles against the current data and dialog APIs. The build breaks in this form, so the event cannot run. The dialog should build again and behave as intended. The player picks an amount in steps of 100, up to the money they hold. "打赏了" gives that amount to the child, and refusing shows the refusal text. Both options keep their pop event type.

The file imports `SecondLife.Data.Life` with a plain `using`. Life is used as a type, not a namespace, so the import has to be `using static`, the same form already used for `LifePlayer`. Other panels need the same import fix. In the dialog chain, two named arguments do not match the current parameter names. `AddCountControl` is called with `defaultValue:100`, but that trailing parameter is `step`, the increment. `AddOption` is called with `scopeAppellation: EnumEventType.Pop`, where the parameter is `eventType`. Both calls fail to resolve.

I could pass these values by position, as the bank deposit chain does with its trailing 100. Named arguments are clearer, though, and keep the intent readable, so I'll rename them rather than reorder. The starting value and minimum probably come from the leading 100L arguments, and the maximum is `SelfPlayer.Money.Value`, which the comment says is at least 1000 here. So a step of 100 fits that range. The option callback still reads the control's text with `long.Parse`, so the text must stay a plain integer and not a formatted money string. A test should build this chain the way the bank dialog test does. It should check the control's starting text and that the text parses. It should then type an amount, click the first option, and confirm `GiveMoney` receives that amount. It should also confirm the refuse option shows its text and gives nothing.